The log-writing state machine and the manual test status are driven by bare integers scattered through the serial receive handling, for example LogWriteState set to 1, 3 or 4 and ManualTestStatus compared to 1 or assigned 2. Nobody reading the code can tell what each number means without tracing the file writer. Several parsed values also sit in throwaway locals like x1, x51, x91 and xc, which hide what the value is. I want this code readable and consistent, with named states and descriptive local names, and no change in behaviour.

Right now the receive handlers steer logging by assigning bare integers to LogWriteState. A value of 1 restarts logging after a date rollover creates a new auto-log file name. A value of 3 is set when an auto measurement ends, and a check for 4 decides whether to call FileWriteTask. The writer loop in the other class switches on the same integers. State 1 builds the header, 2 drains mLogDataBuff, 3 drains it and bumps the product number, and the loop exits once the state is 4 and the buffer is empty. ManualTestStatus works the same way, compared to 1 for "graph running" and set to 2 when auto mode forces the manual measurement off.

The problem is purely one of meaning. The numbers are correct today, but the producer in the receive handlers and the consumer in FileWriteTask only agree by coincidence of literals. One mistyped digit would silently break logging. I want a single set of named values that both sides use.

Galberio is the shared model both classes already reference, and it already hosts static helpers like GetLeakRateUnit. So I'll reference constants on it: LOG_STATE_START, LOG_STATE_WRITE_DATA, LOG_STATE_INSERT_MARKER and LOG_STATE_FINISH for the log states, plus MANUAL_TEST_START and MANUAL_TEST_PAUSE. They need to be const so they stay usable as case labels in the writer's switch. That is why I prefer them to static readonly fields. A C# enum would be tidier, but LogWriteState and ManualTestStatus are probably int-typed. ManualTestStatus is also handed to testMonitorControl.SetManualButtonColor, so switching types would spread into signatures I don't want to touch in a readability pass. The constants have to keep exactly the current values 1 through 4, 1 and 2, or the mapping between the handlers and the writer shifts. I still need to check Galberio for whether these constants exist yet, and whether other files compare ManualTestStatus against literals that should move too.

While I'm in these handlers, I'll rename the single-letter parse targets. x1 becomes intLeakValue, x51 and x52 become vacLeakValueHe and vacLeakValueH2, x91 becomes snifLeakValue, xc becomes concentration, and the x61 split array becomes rs485Setting. Each double still feeds the same TryParse and the same "0.00E+00" format, so output strings don't change. In the other file, the boardRate and iboadrate spelling becomes baudRate and iBaudRate. Two ToString calls on LeakRateValue and TestPortPress become redundant if those properties are strings, which they probably are.

Edge cases are limited, because every assignment keeps its numeric value. The one thing to watch is the FileWriteTask check against LOG_STATE_FINISH. It must still mean "the previous writer finished", so that a new task isn't started while one is running. The rename of the He and H2 variables has to stay paired with the right receive command.

For testing, I'd pin down the numeric values of the new constants, so nobody reorders them later. I'd also run an auto measurement end to end and confirm that a state 3 marker followed by 4 still produces one completed log file with an incremented ProductNo. The auto-log file should still roll over at the date change. On the manual side, the graph should start when the status is START, and auto mode should set the button to the PAUSE colour. Leak, vacuum, sniff and concentration values should display unchanged.